The scene the host builds in code can't really be played. There is no build menu: the player has no buttons to pick a room kind or a trap to place, and nothing previews where a room will go. Every room costs nothing, and the player starts with no scrap or crystaline. Gather rooms and quarters offer no way to choose what to extract or to build or tear down habitations. Enemies have nothing on a room to measure their reach against. Workshops get no trap tiles. The scene should offer all of this so a base can actually be built and run.

Right now the controller setup just adds a bare TierBuilding and a ValueManager with only its text fields, so starting resources stay at whatever default it has. Rooms are made with a zero cost, since room.cost is always a pair of zeros. RoomKind creates each room object with its Structure, GatherRoom or HabitationRoom, but gives it no collider and no per-room UI. Apart from TierBuilding, the GameController gets nothing else to drive placement from.

I'm moving the menu into its own partial-class section, BuildMenu. It creates a button per room id and per trap type, each setting game.Id_TypeRoom or Id_TypeTrap. It creates the previews with LockPlaceActive markers and wires the traps. It also builds TierBuilding itself with buildButtons, because TierBuilding needs the locked buttons, and those only exist once the menu is made. That is why the plain AddComponent<TierBuilding> goes away in favour of the call. BuildMenu needs the GameController. I assume it's already on go at that point, but I should confirm the add order. ValueManager gets starting values of 300 scrap and 100 crystaline, enough for the first few rooms at the new prices.

Costs come from the RoomCosts table, indexed by build id. Ids 0 and 1 are null, so I fall back to zeros with ??. Any id past the table's end would throw rather than fall back, so the room assets must stay within its length. In RoomKind, each room gets a BoxCollider of 3×CellScale by CellScale by 3×CellScale for enemy reach. It also gets a selection UI from RoomSelection. Gather rooms get Scrap and Crystaline extract buttons calling SetExtract. Quarters get Build and Destroy buttons bound to CreateHabitation and DestructHabitation, so the habitation branch has to keep the typed HabitationRoom rather than assigning straight to structure. Workshops get TrapTiles.

A test should check three things. First, each room asset's cost matches its RoomCosts entry, with zeros for the null ids. Second, TierBuilding's buildButtons come in UpgradeType order, starting at Connector. Third, the gather and quarters buttons call the right methods. It should also check that ValueManager starts at 300 and 100.